Code that holds only an IViewElement cannot ask it for its smallest allowed size. Today a caller has to know each concrete kind to find it. A view rule needs to read this from any view element. Kinds that have no minimum size should just report an empty size.

IViewElement today exposes things like Visible but no minimum size. Several concrete types carry their own MinimumSize: Node, VisualModel, BorderNode, NestedDiagram and DiagramText. A view rule that works against the interface cannot reach it. Adding a member to IViewElement would be the obvious move, but it would break every implementer built outside this assembly. So I'm adding a C# extension property on IViewElement instead. It switches on the runtime type and forwards to each type's own MinimumSize, and it returns SMSize.Empty for anything else.

The order of the cases matters if one of these types derives from another. In that case the first matching case wins, so I probably need to check the inheritance before fixing the order. The extension block syntax needs a compiler and language version that support it, so the build settings need a look. Tests should check that each listed kind returns its own MinimumSize and that an unrelated IViewElement returns SMSize.Empty.